In key-only loading mode, the DisptchStarExRewardDesc config manager reads just the key columns of each row and records the line for a later read. The entries then come back incomplete or get re-read needlessly. Rows should be fully parsed on that first pass.

Right now the loader calls readItem.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key columns get parsed. The branch after the read then stores item.Line = m_tf.CurrentLine so the rest of the row can be filled in later. Nothing marks the item as loaded, so the lazy path probably treats it as unread and goes back to that line later. Until then the item holds only its key.

I'll pass false to ReadItem so each row is always parsed in full. In the key-only branch I'll also set item.ReadAlready = true, which should tell the deferred loader to skip the re-read. I'm keeping Line as it is, since other code may still depend on it. I could drop the key-only mode entirely, but that would mean changing shared manager logic. This change stays local. A format error is still counted in m_ErrorCount, now for every column and not only the keys. I still need to check how ReadAlready is consumed elsewhere. A test should load in key-only mode and confirm that non-key fields are filled and that no second read occurs.